Serving a shared file larger than 2 GB fails. The upload path carries the file length and the count of bytes sent as 32-bit integers, so for such a file the length wraps and the transfer cannot proceed. Once a big file is hashed, a plain GET for it should get an "HTTP/1.1 200" response with its body streaming after the headers, as smaller files already do. Progress reporting for an upload (bytes processed so far) also has to hold values past 2 GB. Smaller files and the read side must behave as they do now.

In the socket wrapper, a Request tracks its progress in bytesDesired and bytesProcessed, and both are int. Return copies bytesProcessed as an int too. The public Write(Stream, int Length, ...) and the private WriteRequest take the count as int. Upstream, the serving code's UploadData takes an int Length and the file path calls it with (int)length. A length above int.MaxValue therefore becomes a negative or meaningless number before the socket layer ever sees it. The stream write loop then computes Math.Min(b.Length, bytesDesired - bytesProcessed) from a bad value and cannot send the file properly.

The root fix is to widen the counters that can really exceed 2 GB: bytesDesired and bytesProcessed on Request, bytesProcessed on Return, the Length of Write(Stream, ...), the count of WriteRequest, both UploadData overloads, and the local processed variable in the span bookkeeping that reads ssreq.bytesProcessed. Only a stream-backed write can legitimately be that large. Reads land in the in-memory accumulator req.acc, and buffer writes come from a byte[] with an int offset. I could add a separate long counter just for stream writes, but that would split the progress logic in two. Widening the shared fields keeps a single Request shape, and the cost is explicit casts where the value feeds an array API.

Those casts need care, and each should be justified by a bound. In the stream branch of the write loop, the Min against writeIoBuf's length happens in long before the cast, so the result fits. In the buffer branch, off and n come from a request whose count started as an int, so narrowing is exact. On the read side, Consume's Min against aheadLen is bounded by an int. The regex matching, Latin1.GetString over acc, the BlockCopy calls in Take, and BytesToMatch all index an array, so bytesProcessed there is at most the array length. For chunk sizing in the read issue path, the partial and counted cases cast the desired or remaining amount. Those came from int-sized read requests, so the cast is lossless as long as read APIs keep int counts, and I will leave them that way. Take's growth test and new-array size now compute in long, which C# accepts for array sizes.

In UploadData, the bData branch now narrows Length back to int for ss.Write(byte[], int, int, ...). That is fine because a byte array can't exceed int range. The stream branch passes the long straight through, and the file call site drops its (int) cast.

The edge to watch is the boundary itself. Lengths exactly at or just above int.MaxValue must not be narrowed before a Min against a buffer size, or the wrap comes back. I also need to check other readers of bytesProcessed or bytesDesired elsewhere in the project. Anything assigning them to an int will stop compiling, which helps surface them, but places that format or compare them still deserve a look.

The test creates a sparse file of 2,200,000,000 bytes with SetLength, which is safely past the 2 GB line. It then repeatedly issues a raw HTTP/1.0 GET for it until the response starts with "HTTP/1.1 200", since hashing takes time. It asserts the status and that a full 100000-byte buffer was received. That pins down that the body actually streams after the headers rather than the connection closing early on a bad length.